The Word report's "not used" table and the score bar table (Tf, Tg, TiT, TiM, days lost, accident level, risk level) produce invalid table markup. Cells carry table-level properties after their text. Cell settings end up nested inside other cell settings. The score table also gets a fresh properties block before every row. As a result, Word can flag the document as unreadable or ignore the intended column widths and no-wrap settings. The report should produce well-formed tables: each cell with one properties element before its content, and each table with a single properties block carrying the style.

Every cell in these two tables is built the same way right now. The paragraph from getTextLevel or getTextObsDetails goes in first, then a TableProperties wrapping a TableCellWidth. That is a table-level element inside a cell, and it comes after the content. A cell's properties must be a TableCellProperties and must be the cell's first child, so the widths (3500 and 6000 in the "not used" table, 1500 and 700 in the score rows) are not where Word expects them. The first score row is no better: it appends nTableCellPropertiesB to the end of the cell, after the content.

The later rows make it worse. Because the constructor never creates a TableCellProperties, the null checks create an empty one. The code then appends the whole nTableCellPropertiesB or tcell1B element into it, so each cell has a properties element nested inside another. On the table side, each row adds its own nTableProperties1 to nScoreBarTable, so several table property blocks sit between the rows. The comments already say this openly.

My fix is to build each cell with a TableCellProperties first and the paragraph second, and to prepend nTableCellPropertiesB in the first row. For the later rows I copy the children of nTableCellPropertiesB and tcell1B into the cell's existing TableCellProperties rather than adding the container. The children need CloneNode(true) because they already belong to a parent, and the SDK will not let an element join a second parent. For the table, I set the TableStyle on the table's first TableProperties to a clone of nTableStyle, since nTableStyle is already attached to nTableProperties1. I could drop the per-row building of nTableProperties1 altogether. I'd rather leave it for now and keep this change to where the elements land. The comments get updated to match, and the Select calls need System.Linq, which I have to check is imported.

Edge cases. GetFirstChild<TableProperties>() returns null if nScoreBarTable was created without a TableProperties child. I still need to look at where the table is set up and make sure it carries one. That same block should also carry the table width, because the "9500" width set on nTableProperties1 no longer reaches the document. Each row overwrites the table style, but the comments say every block repeats the same style id, so the result does not change. In the days-lost, accident-level and risk-level rows the copy only happens inside the style-id branch. Without a style id those cells now keep just the constructor width, not an empty element. The null checks stay as guards, though the constructor now always sets the properties.

Order inside TableCellProperties follows the schema. TableCellWidth comes first from the constructor, and the copied children (no-wrap, vertical alignment and the rest) go after it. That should be acceptable, but a validator will confirm it.

A test should generate the report and run OpenXmlValidator over the main document part, expecting no errors. It should also assert that each table has exactly one TableProperties, and that each cell has exactly one TableCellProperties, as its first child, with no nested TableCellProperties and no TableProperties inside any cell. Finally it should check that the widths read back as 3500 and 6000 in the "not used" table and 1500 and 700 in the score rows, and that the table style id equals sTableStyleFirst.